When more than one handler subscribes to the module-located event, discovery fails: raising the event throws as soon as it finds a module, so no subscriber hears about it. Every subscriber should be notified asynchronously of each located module, just as a single subscriber is today, so that several parts of an application can listen together.

Right now, whenever a module is found, the code builds a PITCPInfo from m_remoteEP and the module info. If OnModuloLocalizado is not null, it calls BeginInvoke on the delegate as a whole. This happens in two places. Asynchronous BeginInvoke on a multicast delegate only works when there is exactly one target. With two or more subscribers it throws, and the existing comment already admits this. I need to keep the fire-and-forget thread-pool behaviour, so calling Invoke synchronously is not an option. That would block the discovery loop on handler code.

My plan is to walk GetInvocationList, cast each entry to ModuloLocalizadoDelegate, and call BeginInvoke on each one separately. Both call sites need this, and I'll reword the comment so it no longer describes the throw. All subscribers share the same pitcpInfo instance, so handlers should probably treat it as read-only. Each handler still runs on a pool thread and must marshal back to the UI itself. A test should subscribe two handlers, trigger a discovery, and check that both receive the info without an exception.